The field in TeamBattleAnswerHeadController that holds how long the app was paused is named registerRestTime, which reads like a stored rest time rather than elapsed pause seconds. Rename it so the countdown adjustment on resume reads clearly and is harder to misuse.

When the app is paused, the pause handler records exitTime. On resume it computes the whole seconds since then and stores them in registerRestTime. If RestTime is at or below that value, it cancels the UpdateRestTime invoke and calls QuestionAreaController.ExitDialogDisPlayForTimeSpan. Otherwise it subtracts the value from RestTime. The value is elapsed pause duration, not remaining time, yet the name suggests "registered rest time," which invites someone to confuse it with RestTime itself. I'm renaming it to pausedSeconds, which says what it holds and its unit.

This is a pure rename with no behavior change. The comparison stays "RestTime <= pausedSeconds", and the cast to int still truncates fractional seconds. The field is private, so only this class uses it, though I'll still check the class for any other reference. I could make it a local variable since it's only read inside this branch, but keeping it a field keeps the edit minimal. No new test is needed beyond confirming the resume countdown behaves as before.